In the player movement script, the collider field is named `momo`, which says nothing about what it holds. Readers of the air/ground friction code have to look up what it refers to. It should have a name that says what it is, without any change in behaviour.

Cubemove2 caches its own Collider in a private field called `momo` during setup. It then writes to that collider's material on every movement update: while airborne it sets dynamicFriction to 0 and staticFriction to 0.1, and otherwise it sets them to 0.3 and 1. The name `momo` is unclear, and it sits next to the separate public `momoFLag` bool, so a reader might think the two are connected. Renaming the field to `playerCollider` makes the friction switching read naturally. The same cleanup is going on in other scripts, such as the `gunbody` to `playerBody` and `j` to `emissionGain` renames.

The field is private, so the rename stays inside this class. I change the declaration, the GetComponent assignment and the four material writes together. I leave `momoFLag` alone because it is public and may be serialized or used elsewhere, so it needs its own check first. Behaviour does not change. A quick play check that the wall-sticking fix still works in the air is enough.